The authentication methods and login views refer to result codes by names the network result enum does not define, such as InvalidLogin, NoNetwork, Malformed and UnknownError. So they cannot build against it. Each of those names should resolve to the existing code it means, without changing any code's value.

Today the enum defines only its own spellings: LoginPasswordMismatch, NoInternet, MalFormed, plus Exception at int.MaxValue - 1 and Unknown at int.MaxValue. The callers use a wider vocabulary, and several of their names describe the same outcome. I could rewrite every call site to the existing names, but the views and methods are spread across files, and the same kind of mismatch affects the registration result enum and the resource enum. Adding distinct new values would also be wrong, because it would split one outcome into several codes that existing handling never checks. So I make each caller name an alias equal to the existing member. No numeric value moves.

There are edge cases. Since aliases share values, Enum.GetName and ToString may return either spelling. A switch that lists both an alias and its target as case labels will no longer compile, so those switches probably need a look. A test should pin each alias to its target and keep Exception and Unknown at their current values.